When overlapping or nested scan-line runs are merged, the runs folded into another run are not reliably dropped from the run list. Stale placeholder entries stay in the list and are still counted. After merging, the list should hold only the real, combined runs, in their original order, with a correct count.

The merge loop folds any run that falls inside or overlaps run i into run i. It marks the absorbed run by setting scanStart to -1 and copied to true, then calls removeCopiedScanLines to clean up. The comment above the loop says those marked runs are removed by that routine. Probably it does not actually drop the -1 placeholders, though I still need to look at it to confirm. If it doesn't, scanCount still counts dead runs, and later code walking scanStart/scanEnd up to scanCount sees runs with start -1.

I don't want to change removeCopiedScanLines, because the copied flag may matter to its other callers. Instead I'll add a separate compaction pass that runs first. It keeps every entry whose scanStart is not -1 and keeps their order. It resets the vacated tail entries to -1/-1/false and sets scanCount to the number kept. I'll also update the comment to name the new pass.

Edge cases: if every run is marked, scanCount becomes 0; if none is marked, the pass changes nothing. A genuine run starting at coordinate -1 would also be dropped, so I should check that coordinates here are never negative. A test should merge overlapping and contained runs, then check the final count, the merged start and end values, and that no -1 entries remain below scanCount.